The COM interop wrapper classes for the iManage extension libraries declare their interop attributes with bare numeric casts, such as ClassInterface((short) 0) and TypeLibType((short) 2). A reader has to know the enum values to see that these mean "no class interface" and "creatable coclass". The doc comments even explain "ClassInterface 0" in prose to make up for it. I want these attributes written with the named enum members, across both the IMANEXT2Lib and IMANEXTLib wrappers. The COM metadata the runtime sees must stay exactly the same.

Each coclass wrapper here, such as IManFileOpenCmdClass, IManFileOpenDlgClass, IManFileSaveCmdClass and IManFileSaveDlgClass, carries the same set of attributes. They are ComImport, a Guid, a ComSourceInterfaces string, ClassInterface((short) 0) and TypeLibType((short) 2). The short overloads of both attribute constructors exist, so the code compiles and behaves correctly. The trouble is that the intent is hidden: nothing says that 0 is ClassInterfaceType.None or that 2 is TypeLibTypeFlags.FCanCreate.

Both attributes have constructors that take the enum type directly, and the values match. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is 0x2. Switching to the enum overloads stores the same value in the attribute blob. So the interop marshaller and the runtime treat these classes exactly as before: no auto-generated class interface, and a type library flag saying the coclass can be created. I am not changing anything else. The Guid values, the ComSourceInterfaces strings with their trailing "\0\0", the order of the implemented interfaces and the member DISPIDs all stay as they are. The doc comments warn that these must match the registered type library.

I considered adding named constants or a helper attribute instead. That would add indirection to generated-style interop code that people compare against the type library. The framework enum members are the standard vocabulary, and they are self-describing. I also considered only fixing the comments, but the comments would still be explaining a magic number rather than the code stating it. The enum form needs System.Runtime.InteropServices, which these files must already import for ComImport, Guid and ClassInterface. It is worth confirming that no file relies on a different using alias.

Attribute order varies from class to class: some list ComImport first, some last, and some put it on a separate line. Order does not matter to the runtime, so I keep each class's existing order and only swap the argument expressions. That keeps the change easy to review. I must not touch the ComSourceInterfaces string literals while editing the same line. Dropping the double null would break event sink hookup for _ICommandEvents and _IDialogEvents.

The same pattern appears across many IMANEXTLib wrappers too: ExportDlgClass, FindListCmdClass, ExportCmdClass, DeleteCmdClass, DocListCmdClass, EditProfileCmdClass and the lookup command classes. All of them should change together so the codebase is consistent. Some doc comments in those files still describe "ClassInterface 0" in prose. They remain accurate about behaviour, but they could later be reworded to refer to None. I will leave that wording alone for now unless it becomes confusing.

For testing, the useful check is a reflection test over the assembly. For each type marked with ComImport, it should read ClassInterfaceAttribute.Value and assert it equals ClassInterfaceType.None, and read TypeLibTypeAttribute.Value and assert it equals TypeLibTypeFlags.FCanCreate. It should also assert that each Guid and ComSourceInterfaces value is unchanged. Comparing against values captured before the edit would show that the metadata is byte-for-byte the same in meaning. Beyond that, a smoke test that creates one command and hooks an event would confirm that nothing regressed in practice.